The purchase summary shows wrong amounts once a figure reaches the thousands. Hearts, points, rank points, total, amount due, delivery and net-with-delivery on both summary panels can come out as something like "1.234.50" instead of "1234.50". This misleads customers about what they pay. Every figure should show two decimals with a dot and no thousands grouping, whatever the server culture. Also, when no purchase type matches the user's discount, the stored purchase-type selection ends up null. It should be the same empty value the session holds after a reset, so later steps see one consistent "nothing chosen" value.

The summary code formats every number with the "N2" format string and then replaces every comma with a dot. The idea is to force a dot decimal separator whatever culture the server runs under. But "N2" does more than fix two decimals: it also inserts the culture's group separator. Under a culture that groups with a comma and uses a dot for decimals, 1234.5 becomes "1,234.50", and the blanket replace turns it into "1.234.50". Under a culture that groups with a dot and uses a comma for decimals, "1.234,50" becomes "1.234.50" as well. Either way, any value of a thousand or more comes out with two dots, and nobody can read it as a price. Values under a thousand look fine, which is probably why this went unnoticed.

The fix I want is "F2". It gives fixed-point output with two decimals and no group separator. The only culture-dependent character left is the decimal separator, and the existing comma-to-dot replace handles that correctly, because a comma can now only be the decimal mark. I could switch to formatting with the invariant culture and drop the replace. Another method already parses discounts with CultureInfo.InvariantCulture, so the code suggests that route. But keeping the replace and only changing the specifier keeps the change small and matches how every label is written today. Either gives the same output, so I am going with the minimal, uniform change.

This has to be done everywhere the pattern appears, or the two panels will disagree. That covers LbCorazones, LbPuntosCompra, LbPuntosRango, LbPrecioTotal, LbPrecioPagar and lblNetoConDelivery on the first panel. It also covers lbPuntosRango2, lblPuntos2, lblPTotal2, lblPPagar2, lblDelivery2 and lblNetoConDelivery2 on the second. I will update the comment above the first block to say that F2 omits grouping. lblDelivery is built by concatenating Session["PrecioDelivery"] directly, not through this formatting, so it is outside this change. It probably deserves a look later, since it may not show two decimals.

The second problem is in the purchase-type lookup. The query ends in FirstOrDefault, so when neither the "Consumo" package-name match nor the discount match finds a row, tipocompra is null. That null goes straight into Session["sTipoCompraSelect"]. The select itself is fine, because it keeps the placeholder. But the session then holds null, where after LimpiarSession it would hold an empty string, going by what that reset is meant to store. I should confirm that. Code that reads the key with a cast, a ToString, or a comparison to "" could behave differently for null. Coalescing to "" makes "no match" look the same as "cleared". I will leave STipoCompra.Value assigned from tipocompra unchanged, since the select already copes with it. I will also extend the comment so it says what the session holds in the no-match case.

For edge cases: negative amounts under F2 still get the culture's minus sign and a dot decimal. Zero shows "0.00". Very large values simply grow longer without separators. Rounding is the same as before, because only grouping is affected.

Tests should set the thread culture to one with comma grouping and one with comma decimals. For 1234.5 on each label they should expect "1234.50", or "S/. 1234.50" for the price labels, and nothing with two dots. They should check that a value under a thousand still renders as before. They should also cover a user whose discount matches no package, and assert that Session["sTipoCompraSelect"] is "" and not null, while the select stays on its placeholder.